The export code has accumulated clutter: locals that are assigned but never read, redundant parentheses, and a target file name for each exported document that is rebuilt from the download's file name even though the base name and extension are probably already worked out a few lines earlier. This produces compiler warnings and makes the download loop harder to follow. I want these spots tidied with no change in behaviour. The copied file should still be named with the dwdocid inserted before the extension, the folder should still be created when missing, and the filters should be unchanged.

In the download loop, once `Tools.CreateFile` returns a non-empty name, the code builds three intermediate strings from `download.FileName.Trim()`. These are the name without extension, the extension, and their combination with `"." + dwdocid` between them. It then joins the result with `targetFolder`. Earlier in the same method, `newFileNameWithoutExtension` and `newFileNameExtension` are probably already in scope and probably derived from the same trimmed file name. If so, the three locals only duplicate that work. I still need to check how those two variables are set before relying on them, because any difference in trimming or source would change the exported file name.

The other items are plain dead code. `DirectoryInfo di` stores the result of `Directory.CreateDirectory` and is never read, so I keep the call and drop the variable. The folder is still created and the "created" log line stays. `DocumentIndexField f1` in the mapping method is constructed and never used. The doubled parentheses around `filterWert[0]` and `filterWert[1]` before `ToUpper()` add nothing. The same sweep across the project replaces negated `IndexOf == -1` checks with `Contains`, removes an unused `fileCabinetId`, and reuses the scheduler's job key instead of a second literal. That last one needs the key's visibility relaxed.

A test should pin down the exported target path for a sample download, meaning folder plus base name plus `.dwdocid` plus original extension. It should also cover names with surrounding whitespace, so the trimming behaviour is confirmed to be unchanged.